The extension helpers in PEX.Extentions take the last element only from arrays, which leaves list-based code indexing by Count by hand. There is also no one-call way to take an item out of a list at a given index. New rules and graphics code needs both, for lists and arrays alike.

Right now `Last<T>` extends only `T[]` and reads `a[a.Length - 1]`. Any `List<T>` has to repeat the index arithmetic at each call. There is already a helper that returns and removes the last element of a `List<T>`, but nothing for an arbitrary index. The new rules and graphics code builds state from lists, such as track lists and queues, so it probably wants these helpers. I still need to check which call sites actually use them.

I will widen `Last<T>` to `IList<T>` and index with `Count - 1`. Arrays implement `IList<T>`, so existing array callers keep compiling. A separate list overload would be needless duplication. One thing to confirm is that no other `Last` overload or LINQ's `Last` becomes ambiguous in files that import both namespaces. I will add `GetAndRemoveAt`, modelled on the existing remove-last helper: read the item, call `RemoveAt`, then return it. An empty list or an out-of-range index still throws, as plain indexing does. Tests should pin down `Last` on both an array and a list, and check that `GetAndRemoveAt` returns the right item while shrinking the list and shifting the later items down.